Since the function library moved into the ZentaDex namespace, its editor no longer works properly. When a library file such as "Trig.plb" is opened by path, the editor still looks for the class under the old PHIFunctionLibrary namespace, finds nothing, and silently loads no document. It also still refers to the old document type, which is now called ZentaDexDocument. Library documents have no icon in the logical tree. The editor should open and list library documents under the new naming, set up with the right document and view factories, and show a proper icon.

Today the editor builds documents in two places. LoadAllDocuments creates one document per library class, named after the class plus the extension. The open-by-path branch maps the file name back to a class with a "PHIFunctionLibrary.Libs.{0}" format string. It then calls Assembly.GetType with throwOnError false and ignoreCase true. The library classes now live in ZentaDex.Libs, so that lookup returns null every time. No exception is thrown, and the file simply never opens. Both branches also declare their locals as PHIFunctionLibraryDocument. The factory now returns ZentaDexDocument, so those declarations have to follow.

Both branches cast m_docFactory to PHIFunctionLibraryDocumentFactory, and the existing comment warns that any other factory makes the cast throw. The editor has no constructor of its own, so nothing here ties it to that factory. I'll add a parameterless constructor that passes a PHIFunctionLibraryDocumentFactory and a ZentaDexViewFactory to the base. That makes the cast hold by construction instead of depending on whoever creates the editor. The view factory probably lives in ZentaDex.DockableWindows, which needs an import. I'll also override DocumentIcon and DocumentIconUri through WPFHelpers.Res with "\\FLib.ico" relative to DocDirectory, so tree entries get an icon.

For the namespace I considered building the prefix from a library type's Namespace so it can't drift again. A literal "ZentaDex.Libs.{0}" matches the script header, which now emits "using ZentaDex.Libs;", and keeps the two easy to compare. I'll keep the literal. The ignoreCase lookup still lets the file name's case differ from the class name. An unknown name still yields null and is skipped rather than thrown. CreateDocFromClass can return null when a type has no public methods, and the path branch uses the result straight away. That is unchanged here and still needs a look.

A test should open a path such as "Trig.plb" and check three things. It should resolve to the ZentaDex.Libs class, produce a ZentaDexDocument with that Path and this editor set, and round-trip with the names LoadAllDocuments produces. A second check should build the editor with its default constructor and confirm that loading documents does not hit the cast failure.